In the value-editing code of the live view model, the dialog instance is held in a variable named `vdv`. The name is cryptic and makes the code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method computes dpiX and dpiY from a graphics object. It then builds a ValueDialogView around a ValueViewModel for observableWatch and shows it with a size scaled from 96 dpi, starting from 300×120. If DialogOkPressed is set, it writes NewValue back through WriteValue, which reports isInvalid and exceedsMinMax. The only trouble is the local name `vdv`, an abbreviation a reader has to decode. I'll rename it to `valueDialog`, which says what the object is without repeating the type name. I'm not touching the size calculation, the comment, or the write-back.

The variable is local, so the rename only has to cover its uses in this block: the ShowDialog call, the DialogOkPressed check and the NewValue read. Later lines in the method are out of this block, so I'll still check whether they refer to `vdv`, since any leftover would break the build. There is no new behaviour to test. A successful compile and the existing tests for editing a watch value are enough to confirm nothing changed.